The private static property in the tracing code that hands out the shared event-log trace listener has a stuttering name, EventLogEventLogTraceListener. It reads like a typo and makes the tracing setup harder to follow. It should get a clean name, with tracing behaviour left exactly as it is.

The property is private and static. It returns the EventLogTraceListener that the registration method uses. Under a lock on syncRoot, that method checks TraceSwitch.TraceError and whether Trace.Listeners already contains the listener. If EventLog.SourceExists(Tracing.EventLogSource) is true, it adds the listener, and it catches SecurityException. The doubled "EventLog" prefix is only a naming wart. I'm renaming the property to EventLogTraceListener, matching the type name, which C# allows for a member. Inside the class, the bare name then resolves to the property, which is what both usages want. This fits the other cleanups going in with it, such as userOconfiguration becoming userConfiguration and the "2"-suffixed locals in the Exchange agent getting real names.

Because the property is private, its callers should only be the Contains check and the Add call in the same class, though I'll search the file for any other reference. Nothing else changes: the lock, the switch check, the source-exists guard and the exception handling stay as they are. No new test is needed; existing tests should still find the listener added when TraceError is on and the source exists.